In AssertEqual, the local flag that decides whether to throw is named `matched` but is true when the values differ, and a comment has to explain this inversion. Readers are easily misled. The name should say what the flag means, with assertion behaviour unchanged.

AssertEqual sets a boolean `matched` to the negation of Equals. It uses IEquatable<T>.Equals when `a` implements it and object.Equals otherwise. It throws AssertionException when that flag is true. So `matched` is true exactly when the values do not match, the opposite of what the name says. The comment spends its first clause apologising for that. I'd rather rename the variable to `mismatched` than flip the logic, for example by storing the Equals result and testing `!matched`. A rename keeps every branch and the exception message identical, so nothing observable moves. The comment can then drop the inversion note and keep only the line about which Equals is chosen.

A null `a` still throws NullReferenceException from a.Equals. That is unchanged here and is a separate issue. Tests should pin down that equal values pass and unequal values throw AssertionException with the "AssertEqual failed: {0} != {1}." text, on both the IEquatable path and the object.Equals path.